Node access entries added or removed through the configuration-access handlers for employees and groups are filed under the generic default access dimension. These handlers manage document-management permissions, so the entries should sit under the DMS access dimension. Until then, permissions set through this path probably do not line up with what the DMS side checks, or they mix with unrelated default-dimension access. Grants and revocations made here, for both staff and groups, should apply to DMS access consistently.

The handler calls AccessHandler.AddEmployeeNodeAccess, AddGroupNodeAccess, RemoveGroupNodeAccess and RemoveEmployeeNodeAccess. Each call passes the node id, the staff or group id, NodeAccess.AccessDimensions.Default, and the read, write and admin flags. On add, read and write fall back to true when unset and admin falls back to its default. On remove, each flag is read with .Value. Because the dimension is hard-coded to Default, everything this DMS-facing configuration path writes lands in the generic dimension rather than the one for document-management access.

The fix is to pass NodeAccess.AccessDimensions.DMSAccess in all four calls. A request-supplied dimension is another option, but this handler is specific to DMS configuration, so a fixed value fits better and leaves the request contract alone. All four calls must change together. If add used DMSAccess while remove still used Default, a remove could miss the entry it was meant to delete and leave access in place. The DMSAccess member has to exist in the AccessDimensions enum. I still need to check that, and check whether the DMS read side already queries this dimension. Existing rows saved under Default through this path probably need a migration or some cleanup decision.

Tests should cover the following. Adding employee and group access through this handler stores the DMSAccess dimension. Removing employee or group access targets DMSAccess and actually deletes a grant made here. An entry under Default with the same node and principal is left untouched by either remove.